The OATS.NET launcher cannot run end to end under Mono on Linux, including headless under Xvfb. That blocks automated tests of the update flow. The duplicate-instance check and the OATS process lookup compare names that Mono reports as the runtime rather than the program. With no window manager the one-time startup work never runs. Bringing the started OATS window to the front can throw. A downloaded .bat update script cannot be executed. The guidance server address also needs to be settable from config.txt beside the program, so tests or a site can point it at their own server.

Today frmLoading compares getProcessIDFromRegistry(previousProcess.ProcessName) with the process id. Under Mono every managed program's process is named after the runtime, so that name means nothing. In the other module I am adding getProcessName, which reads /proc cmdline and maps to recover the .exe name, and getProcessList switches over to it. This form must also call it wherever it looks up the registry, otherwise the registry key stored and the key queried disagree. Reading p.ProcessName directly stays the Windows behaviour, because getProcessName falls back to it.

The one-time startup block lives in the Activated handler, which is guarded by a Static firstTime flag. Under Xvfb with no window manager a form is never activated, so nothing runs. I am attaching the same handler to Shown as well, and the flag keeps it to a single run. One edge case matters here. Mono raises Shown even for a form that Load already closed, for example when the "already running" message fires. So the condition also needs Not IsDisposed, and the comment should say why.

After p.Start(), SetForegroundWindow(p.MainWindowHandle.ToInt32) is a Win32 call, which probably has no working equivalent under Mono. It is cosmetic, so I am wrapping it in a Try that swallows the exception. That way Me.Close() still runs. For post-update .bat files, ProcessStartInfo on the file relies on Windows handing it to cmd. On Unix I am starting "sh" with the file as its argument and keeping the rest of the redirect settings.

For the guidance address, I am reading config.txt from Application.StartupPath through ConfigFile at the start of initGuidanceParameter. If GUIDANCE_ADDRESS is present, it becomes guidanceAddressArray after removing spaces and splitting on commas. guidanceAddressDelayPenaltyArray must be ReDim Preserve'd to the new length, or later indexing breaks. A missing file or a load error is swallowed, which keeps the compiled-in defaults. This replaces the old test trick of setting guidanceAddressArray by reflection. The tests should cover two cases. With the same version on the server, SOAPAddress should resolve from the configured page and updateRequired should be false. With a newer version, the launcher should download its files, run PostUpdate.bat, replace ReleaseNotes.txt, write update.log, start OATS, and dispose itself.